Paragraph layout misbehaves around soft hyphens and column breaks. A soft hyphen that is the last element of a paragraph causes a null dereference instead of being laid out. When a soft hyphen is checked against the word after it, that trial measurement leaves a changed last-element width behind, so later width calculations on the line can come out wrong. Column breaks should step past themselves during measurement only when text wrapping is on. Layout should stay stable in all of these cases.

In the soft-hyphen handler, `this.rjp.kmh()` gives the next position and `kmi()` the previous one. `kmc()` is then called on both inside `IsWordContent` with no null check. At the end of a paragraph the next position is probably null, so this crashes. A hyphen with nothing after it cannot sit between two word parts, so returning `LayoutResult.rhm` early when `nextPosCompObj` is null matches what the method already does for non-word neighbours. The trial is `MeasureElement(nextPosCompObj.kmc(), false)`, wrapped in `SaveState`/`RestoreState`. Those calls snapshot a long list of fields, but `rku` is not among them. The trial measurement overwrites it, which leaves a stale last width. I could add `rku` to the SaveState/RestoreState signatures. That would ripple into every other caller, though, so I will save it into a local just before the trial and put it back right after RestoreState.

In `MeasureColumnBreak`, any mode other than `LayoutMode.rhi` advances `rjp` past the break. That should only happen when `ShouldWrapText()` is true. Otherwise the position should stay put, probably because when wrapping is off the break is handled further up. The line-break path in the sibling engine gets a similar guard, on `IsPaddingEnabled()`. Tests should cover a paragraph ending in a soft hyphen (no exception), a line where the hyphen's following word fits, checking that measured widths equal those of the same line without the hyphen, and a column break measured with wrapping disabled.